Local playback of recorded point-cloud files misbehaves when files are played one after another or contain unexpected data. A file whose header magic does not match still gets played, using whatever point-cloud type an earlier file left behind. Files with an unlisted item type also inherit the previous type instead of starting fresh. Frames handed out during playback can carry state from the frame before. In the older packed layout, multi_return is read from the wrong bit, so it mirrors roi. Playback should decode each file on its own terms and report correct per-point flags.

Right now the header block sets elnoVoHeaderRead to true as soon as 54 bytes are read, before checking for the 0x176A magic. A bad file therefore breaks out with the flag set and plays with a stale beltarix_pc_Type. The switch on headerBytes[38] covers only some item types, so any other value keeps the previous file's type. I will set the flag only after the magic matches, so a mismatch means nothing is played. I will also add a default case that sets Default, which matches a fresh start. I could reset the type before the magic check instead, and then no default case would be needed for unlisted types. Default also has to be set in the LocalDataConvertor paths, which carry the same stale-type logic.

In the frame loop, innocframepcd is yielded after its points are copied from pcd_cpoints_pcap_elnovo_bag using item_number. After the yield, the same instance and count stay in use. A consumer that keeps the yielded frame probably sees it change, and the next frame may start with a nonzero count. I will create a new beltarix_cframe_pcd and set item_number to zero right after the yield. That is cheaper to reason about than deep-copying on the consumer side.

In the narrower packed layout, scan_id takes bits 0–8, roi bits 9–10 and facet bits 11–13. multi_return is read from bit 1 of the high byte, which is bit 9 and the low roi bit. It belongs at bit 14, bit 6 of byte 19, so the shift becomes 6. The same mistake exists in the other decoder that reads bytes offset+18 and +19, so both must change together. Tests should check that a bad-magic file yields nothing, that an unknown item type gives Default even after another type, that each yielded frame is a separate object with the right count, and that a crafted word sets multi_return without disturbing roi.